The regression tests for chip behaviour carry comments written as bug reports, such as "Bug #1", "Bug #2", "Bug #14", "Bug #15", "Bug #16" and "Bug #17". Each one describes what used to be broken. A reader now has to translate each past failure into the behaviour the test actually guards, and the numbers point to a tracker the tests should not depend on. The comments should instead state, in the present tense, the behaviour each test expects. The intent of each assertion should then be clear without knowing any history.

Right now several test methods open with comments phrased as past defects. ChipsThatReachTheirUnitAtSetUpStartWithIt says Resource Toolkit's Init reached the unit before AddChip set it, and that Speed Cooling's heat reduction was never read. The Overdrive test says Skill Rush's OnActiveEffect(null) threw, and that the heat cost reduction, the movement and OnTurnEnd were missed. WaterCoolingTakesHeatOffEveryKill and RiskyRepairAndSturdyBodyActOnAFatalHit describe kills and falls to 0 HP that chips never learned of, and a revive that always cost Rerepair's durability point. The assertions themselves already check the correct behaviour: Engine.ExceptionCount equal to 0, CurrentHeat equal to 18, FinalMovement equal to movement + 2, one "WARNING: Start reviving" line and FinalDurability equal to 2.

The cause of the confusion is the mismatch between those comments and the assertions. A comment that says something "was never read" sits above an assertion that it is read. Bug numbers also age badly once nobody remembers them. Since the tests pin down expected behaviour, the comments should say what must hold. I keep the concrete figures the comments already give, because they explain the expected numbers: Speed Cooling level 5 takes 2 heat a time point, Water Cooling level 5 takes 15 heat a kill, Risky Repair Method level 40 makes a repair always free, and Sturdy Body level 90 always keeps 1 HP.

I could have deleted the comments outright, but the figures and the reason for ordering AddChip before Init are useful context. I could also have kept the bug numbers next to present-tense wording, but that keeps the tracker dependency I want to remove. For the revive case I phrase it as "costs Rerepair's durability point unless it is free". That keeps the rule honest rather than implying a repair never costs anything.

No code or assertions change, so test behaviour stays identical. The same cleanup belongs in the other test file as well: TurningToAPageWithNoFreeChipDropsTheSelection mentions "Bugs #23 and #24" and should just describe the setup, which is seven chips, the last two installed, chip 1 selected, then NEXT. I should search the tests for any remaining "Bug #" references so the style stays consistent. There is nothing new for a test to pin down here. The existing assertions keep covering start effects, the non-throwing Skill Rush cast, kill handling and fatal-hit handling.